The `DirView` control does not build as it stands. It is split across several partial files, and these files declare the same members more than once. They also disagree about the namespace and about how types are qualified. The drive-polling helper class has a cryptic name, `ch`, and a loop method named `apx`, so it is hard to follow. I want the control to compile cleanly with each member declared once and the drive helper given readable names, so the control can be maintained.

The nested private class `ch` holds drive-status tracking. It declares `_Drives`, `_DriveInfos`, `_ActualCount`, `_Stop`, `_IsInited`, `_StartIndex` and `_Ready` in its "ch: Member" region. It is declared `Partial`, so these fields are probably also declared in another part of the class, which would give duplicate-member errors. My plan is to delete this copy, empty the region, and keep one set of declarations elsewhere. I still need to confirm where that remaining set lives before deleting.

I am renaming `ch` to `DriveInfoEnumerator` and `apx` to `__Looping`. Inside the class, I will refer to the nested type as plain `DriveStatus` instead of `ch.DriveStatus`. That covers the array fill in the loop and the `Drives` property type, so nothing depends on the old outer name.

The delegates `cc` and `cj` stay as they are. Any callers of `apx` or `ch` in other parts of `DirView`, such as thread starts or instantiations, must be updated. The sibling files must also drop their duplicate fields and fix the `RenraRia` qualification.

A test should check that the project builds and that `Drives` still returns one status per drive from `IO.DriveInfo.GetDrives`.